When the stored transaction clone is replaced, the previous clone is disposed, but its completion handler stays attached. A late completion of that old transaction can still reach our completed handler and act on state that now belongs to the new transaction. Replacing a transaction should cut all ties to the old clone.

Right now SetTransaction clones the incoming transaction and, under lock(this), swaps currentTransaction for the clone while keeping the old one in previous. The old clone is then disposed. Nothing removes its TransactionCompleted subscription to OnTransactionCompleted, though. If that transaction finishes or aborts after the swap, or races with the swap, OnTransactionCompleted runs as if the current transaction had completed. It probably clears or reports on whatever is stored now, which is the new clone.

The cleanest fix is to unsubscribe inside the same lock, just before the swap, and only when previous is non-null. Making the handler compare the sender with currentTransaction would also work, but it leaves dangling delegates that keep this object reachable from old transactions. I still need to check whether the dispose path and other teardown paths unsubscribe the same way. A test should replace a transaction, then complete the old one, and assert the handler does not fire and the new transaction stays in place.